Two serialization bugs. StartDate is written using the machine's culture, so on systems whose date separator isn't "/" the XML holds text like "05.03.2024", which then fails to parse back. Also, "OpportunityLink" elements under Opportunities come back as plain Link objects, losing opportunity-specific data. Both should round-trip correctly everywhere.

The StartDate string getter calls ToString("dd/MM/yyyy") with no format provider. In a custom .NET format string, "/" is the current culture's date separator, not a literal slash. On a machine using "." or "-" the output drifts from the documented "05/03/2024". The setter is documented as exact and culture-independent, so the written value fails on read with a FormatException. Passing CultureInfo.InvariantCulture makes writing match reading. I need to confirm System.Globalization is imported; it probably already is if the parse uses the invariant culture. The null case for a missing StartDate is unaffected.

On the Opportunities list, the "OpportunityLink" XmlArrayItem maps to typeof(Link), so XmlSerializer builds a generic Link and drops anything OpportunityLink defines. It should map to OpportunityLink, which I expect already exists as a BaseActObject subtype; I should check that. Tests should format StartDate under a culture like de-DE and expect "05/03/2024", and deserialize an OpportunityLink element to confirm the instance type and its fields.